The acceptance tests do not yet check two things a field worker relies on. The screen listing items still to check on a second visit should offer the "not found" button. Closing a visit with nothing checked should show a message that lists only what is missing, one line per problem. Both should be covered so regressions are caught.

The second-check test currently confirms the screen title in parentheses and that the txtContadorHasta counter shows the number of missing items. It also checks that every movement of the sample is marked with SegundoRelevamiento(). Nothing asserts that buttonNoEncontrado is present. Without that button the worker has no way to mark a missing item as not found, so I add one Contains check on the screen dump next to the existing counter check. There is also no test for closing a visit from the menu before anything is read. The closing dialog builds its message from several possible warnings, and I want to pin its shape.

For the new test I open the menu, call Pasos.CerrarVisita, and read the Message of the AlertDialog. I assert the exact first line, "Hay Gtines NO LEIDOS.", with its trailing newline, and the exact last line about frentes por categoría without quantities, also newline-terminated. I check only the start and the end, not the full text. That is enough to show the items are separated by line breaks and that the first and last warnings are the right ones. It also avoids fixing every middle line, which may depend on sample data. The exact strings, including the accent and the trailing "\n", are what the test has to match.